In the Qtfl mass raw data reader, looking up the previous or next scan in the same event always reports success, even when the native library call fails. Callers then get a scan number read from a result the library never filled in. Separately, the averaged scan list method leaks its native scan list on every call. Failures should be reported to callers, and native memory should not pile up over long sessions.

GetPreNextScanNoInSameEvent allocates a buffer and calls QTFLRawData_GetPreNextScanNoInSameEventWrapper. It then reads targetScanNo from the pointer without looking at the int result, and it returns S_OK no matter what happened. When the wrapper returns non-zero, the pointer contents are probably undefined, so the caller goes on with a scan number it should not trust. I'll treat 0 as success, which is how the wrapper's convention reads. Only on 0 do I read the value. Otherwise I leave targetScanNo at its initial 0 and return E_FAIL. The existing FreeHGlobal path stays as it is. Whether the wrapper replaces ptr through its out parameter, which would make freeing it questionable, still needs a look, but that is outside this fix.

In the averaged scan list method, scanListPtr is never released before the return. I'll call QTFLLIB_S_MS_AVERAGED_SCANLIST.Release(ref scanListPtr) just before returning, so it runs on both the success path and the E_FAIL path. Tests should check that a failing wrapper result gives E_FAIL with targetScanNo equal to 0, and that success gives the read value.